In the method that draws the error convergence graph, two locals are named errorOfFirst and errorOfLast. They start as the first and last error values, but the loop over the points turns them into the running maximum and minimum, and they end up as the Y axis maximum and minimum. Meanwhile maxOccuredError and minOccuredError are declared and never used. The misleading names make the axis logic hard to follow and invite mistakes. I want the names to say what the values mean, with the graph looking exactly as it does today.

The method now declares errorOfLast, errorOfFirst, maxOccuredError, minOccuredError, xMax and xMin. It seeds errorOfLast from the last entry of errorGraphValues and errorOfFirst from the first. Inside the loop that adds points to errorConvergenceFunction2D, a value greater than errorOfFirst replaces it and a value smaller than errorOfLast replaces it. The two results then become pane2DError.YAxis.Scale.Max and Min. So errorOfFirst is really the running maximum and errorOfLast the running minimum. The names only describe the seed values, while maxOccuredError and minOccuredError, which carry the right meaning, sit unused.

The cleanest fix is to drop the two misleading locals and put their roles into the variables that already say max and min. Seeding stays the same: maxOccuredError starts from the first entry and minOccuredError from the last. That suits a convergence curve, where error usually falls, and since the loop compares every value, the seed only matters as a starting point. I'm not adding new names or changing the comparisons, so the behaviour stays identical and the unused declarations go away. I'm also not computing the bounds with something like a LINQ Max and Min over errorGraphValues. That would be a second pass and a bigger change than a rename calls for.

Edge cases stay as they are. If every value is equal, max and min come out the same and the axis gets a zero span, exactly as before. If the list is empty, indexing the first and last entries still throws, as it does now. I won't fix that here. The comment in the loop that explains the bounds, with the 0.5, 0.2 and 0.05 example at 500 epochs per bundle, needs to use the new names so it stays accurate. The X axis code with xMin and xMax is unaffected.

Any test only needs to show nothing changed. For the example entries, the Y axis should still run from 0.05 to 0.5 and the X axis from 500 to 1500. A non-monotonic series, for example one where the last value is not the smallest, should still give the true overall minimum and maximum.